After a streaming select, SQLRead numbers columns from 0, while after a buffered select it numbers them from 1, so the same code reads different columns. Also, a streaming reader left half read may block or override the next select. Column numbering should be 1-based in both modes, and any new select should simply replace an unfinished reader.

Today, SQLRead hands back reader[col] whenever a streaming reader is held, and takes that reader ahead of the DataSet. So a caller who writes SQLRead(1) after SQLSelect(sql, true) gets the second column, while the same call after a buffered select gets the first. The tests for each backend pin the old behaviour with SQLRead(0). I'll make reading through the reader use col - 1, so both modes are 1-based, and change those tests to read column 1. For SQLite, the streaming test will select two columns, so an off-by-one shows up as a wrong value and not just as an out-of-range error.

The reader field is only replaced, never closed, unless it is read to the end. A half-read reader therefore probably ties up the connection. Because it still takes priority in SQLRead, it would also shadow the rows of a later buffered select. I'll close it and null it before filling the DataSet, and close the previous reader before a streaming select opens a new one. That seems better than asking callers to drain the reader themselves. The same fix probably has to be made in the other backend classes. In the SQLite file I'll also use cmd?.CommandText in the error path, in case cmd is still null when the exception is thrown. Each backend test should open a streaming select, advance one row, then run a new select and check its first value. On the backend that has the most cases, the test should also check streaming-after-streaming.